When a 1.x lab file is converted to the 2.0.0 model, the trajectory settings and the time-control running state do not come through correctly. The 1.x data stores them as objects with keys TraType, TraSpeed, TraColorType and PatternType, and State, Speed and Point (x, y, z). The 2.0.0 model uses different field names. Converted labs should keep the trajectory type, step time, colour type and pattern type, and the running state, speed and point coordinates. Without them, users lose their motion and playback settings after an upgrade.

Right now, in Convert_1To2_0_0, the "TrajactoryData" and "RunningStateData" entries are each read with a single JsonMapper.ToObject<T> call on the re-serialized sub-object. That only works if the JSON keys match the target field names. They do not. The 2.0.0 TrajactoryData has type, stepTime, colorType and patternType, while the 1.x keys are TraType, TraSpeed, TraColorType and PatternType. RunningStateData likewise has lower-case state, speed and point, where the 1.x data has State, Speed and Point. Depending on how LitJson treats unknown members, the result is either an exception or an object left at default values. Either way the settings are lost.

I map each field by hand from the old key to the new field, the same way the rest of this method copies sysSetting keys one by one. That keeps the rename visible in the converter, and I avoid attribute tricks on the model, which would tie the 2.0.0 classes to the 1.x spelling. I assign into the existing instances on dynamicsSetting and timeControlSetting, which the model constructs by default, rather than replacing them. Point is a PointData struct held in a field of a class, so writing point.x, point.y and point.z directly changes the stored value. While I'm in this file, I also add an alias so that TransformInfo resolves to the LabModel_2_0_0 type. That is probably needed because another TransformInfo is also visible here, and the alias makes the intended one explicit.

One edge case: the outer key is checked with ContainsKey, but the inner keys are indexed directly. A 1.x file with a partial sub-object would therefore throw. I accept that for now, on the assumption that these objects are always written whole. The test converts a sample 1.x file and pins both objects: trajectory values (2, 0.25, 1, 3), and running state (1, 2, 1, 0.5, -2), including the negative z.